The pipe route search should report the fittings and side branches attached all along the route. Today it reports them only at the very start. Nodes reached during the search never have a connector, so the scan that adds attached fittings and side pipes runs only for the start node. One of the two entry points does not set a connector even on its start node, so that path scans nothing. Every node on a found route should be scanned at the end where the route enters it.

Right now GetRoute walks back from the returned node and adds each element. It scans retNode.connector.AllRefs only when the connector is non-null and IsConnector holds. The first entry point sets the start node's connector to startConnectors[0]. The second builds its searchNode with only element and fromPoint. FindChild creates each childNode with element, fromPoint and parentNode, and no connector. So on the first path only the start node is scanned. On the second path nothing is, and the comments say as much.

The fix is to give every node a connector when it is created. For children, the right connector is the one at the point where the search enters the element. FindChild already works out fromPoint for each item, so I'll use the shared helper GetNearestConnector(item, fromPoint). It orders the element's MEP connectors by distance to that point and returns the closest, or null when there are none. The alternative is to take the first connector, as the start nodes do. That would scan an arbitrary end of an intermediate pipe and could miss fittings at the entry end. For the second start node I'll use GetMepConnectors().FirstOrDefault(), so it matches the first overload without throwing on elements that have no connectors.

The null guard in GetRoute still covers elements with no MEP connectors. The comments that describe the old limitation need updating. A test should build a chain of at least three pipes with a tee or fitting on a middle one. It should check that the fitting appears in the route from both entry points, and that an element with no connectors does not throw.